The analytics calls made from the UI canvas still go to the old UmengManager component on the "UmengManager" GameObject. That component is being replaced by TiantiScript, which now carries the event-reporting methods. Challenge clicks, challenge-panel closes, and the reward-challenge entry need to reach the new reporter so the event tracking keeps working. The canvas also still imports a ProCamera2D namespace that it probably no longer needs, and that import should be cleaned up.

UICanvas reports events by finding the "UmengManager" GameObject and calling methods on its UmengManager component. It does this when a dialog under normalTiaozhanBg or tiaozhanBg closes (JiangliTiaozhanClose, TiaozhanClose), in GotoNormalTiaozhan (JiangliTiaozhanClick), and when the upgrade check passes and the player goes to the challenge (TiaozhanClick). The reporting component on that object is becoming TiantiScript. It keeps the same GameObject name and method names, so the smallest fix is to change the generic argument of GetComponent at each call site. I'm keeping the lookup as it is rather than adding a cached reference or a singleton. Every other caller (GameManager, GDTReward, TiaozhanCanvas, the upgrade cards) uses the same Find-then-GetComponent pattern and is getting the same swap, so all the call sites stay consistent.

Edge case: if the "UmengManager" object in the scene doesn't actually have a TiantiScript attached, GetComponent returns null. These calls would then throw in the middle of a close or navigation flow. I still need to check the scene setup. I'm also dropping the unused ProCamera2D using, and I should confirm nothing in this class still refers to that namespace. A test should open and close both challenge dialogs and enter both challenge paths without a null reference. It should also check that each corresponding TiantiScript method fires exactly once.